The shared test helper spells out fully qualified names such as System.Collections.Generic.IEnumerable and System.Math.Round inline. That makes it noisy and out of step with the rest of the test code. It should read cleanly with ordinary imports, and behaviour must not change.

The AssertPoints helper in ExtraShapes.Tests flattens a sequence of gPoint values into x,y pairs. It rounds each value to 9 decimals and compares the result to the expected array with Assert.Equal. It writes System.Collections.Generic.IEnumerable in its signature and System.Math.Round in its body because the file imports only System.Linq plus the AldaVio namespaces. This is purely a readability and consistency cleanup. I'll add using directives for System and System.Collections.Generic and shorten the two references to IEnumerable and Math.Round.

One thing to check: bringing in System could clash with a type of the same name in AldaVio or AldaVio.Enums. For example, if either of those defines a Math, the short name becomes ambiguous. That probably needs a quick look, or a build will reveal it. The rounding precision and the comparison stay as they are. Existing tests that call AssertPoints serve as the check that nothing changed, so no new test is needed.